This file in RENRILIA.Cargo.WinInventory2 pulls in namespaces it does not need. Among them are ProxyCommon, Base.ComLib.Data, Cargo.ComLib.Factory and WinTruck. Across the solution, stale imports are blocking compilation or tying projects to assemblies they should not depend on. The file should build with only the namespaces it actually uses.

Today this file in RENRILIA.Cargo.WinInventory2 imports RENRILIA.Cargo.ComLib.ProxyCommon, RENRILIA.Base.ComLib.Data, RENRILIA.Cargo.ComLib.Factory and RENRILIA.Cargo.WinTruck. The same cleanup is going on in many other files. There, namespaces such as Cargo.ComLib.Data, Base.ComLib.Extension and Cargo.ComLib.Portal are being dropped. frmPickCarTruckJobMng is moving from RENRILIA.Cargo.WinWuLiu into RENRILIA.Cargo.WinTruck. So these four namespaces are probably either unused here or no longer resolvable. Either way they cause build errors or add needless assembly references.

I prefer deleting the directives over adding dummy namespaces or fully qualifying names. Before I delete each one, I still need to check that no type in this file resolves through it. An example would be a proxy or factory call that would then need its namespace restored or a full qualification. I also need to check that removing them creates no new ambiguity between the remaining Infragistics and RENRILIA namespaces. The project's references may also need trimming. The real test is that the project compiles cleanly and the form's behaviour stays the same.